The zip-based optfile reader can't answer the questions other optfile sources answer. Callers cannot ask it for its base path, for the text entries it holds, or for its ".dmt" data. Code that walks an optfile's contents therefore cannot treat a zip layout like any other source.

The reader should report its base path and list the text entries under that path keyed by id. It should also list the ".dmt" entries under that path. Content should only be read when a caller actually asks for it. For help documents, help images, translations and satellite sources, which the zip layout does not hold, it should return empty results rather than failing.

Today this class wraps an Ionic zip in m_zip and scopes everything to m_basePath. The only way to get at content is by name: FileName gives the zip's name, GetText(id) reads a text entry, and TranslateStreamOut post-processes opened streams. Nothing enumerates what is there. Consumers want keyed collections, probably because the provider contract they code against now asks for them, and the SatelliteProviders shape suggests IOptfileDataProvider. I still need to check which interface members this class must satisfy.

I will build the dictionaries from the zip's entry names on each property access. Each value will be a uLazyWrapper that defers the real read, which is why I need the Utilities namespace and System.Drawing for Image. The text ids come from the names that start with basePath + "entries/text_" and end in ".txt", with that prefix and suffix cut off. Each value calls the existing GetText(id), so any decoding stays in one place. The ".dmt" entries are keyed by their full entry file name. Their streams go through TranslateStreamOut(e.OpenReader()), the same path other reads use. Reading everything up front would be simpler, but it would open every entry even when a caller only wants the keys.

For the kinds the zip layout lacks, I return a fresh empty dictionary rather than null, so callers can iterate without checks. A fresh dictionary also means a caller that edits it cannot affect later callers. A few edge cases need care. StartsWith uses the default comparison, so case matters. A ".dmt" file in a subfolder under the base path is included, while one outside the base path is not. ToDictionary would throw on duplicate keys, but zip entry names should be unique.

A test should check, using a zip that has a base path:
- the text ids come out exactly, and unrelated files are ignored;
- each text value equals what GetText returns;
- ".dmt" entries outside the base path are left out;
- the other four collections are empty.